In the resource list's toolbar-state update, the two booleans that decide whether Move Up and Move Down are enabled are named anySelected_l and anySelected_h. The names suggest "any item selected", yet each really checks whether the last or the first item is selected. This misleads anyone reading or changing the enable logic. The names should say what the values hold, and the toolbar behaviour must stay exactly as it is.

Right now the method uses hasSelection to guard two lookups into lvResources.Items. anySelected_l reads IsSelected on the item at Count-1, and anySelected_h reads it on the item at index 0. The first value gates "Move Selected Resource(s) Down" and the second gates "Move Selected Resource(s) Up". The comment above already describes them as the last-item and first-item checks, but the names suggest an "any selected" test with an unclear l/h suffix. A reader could easily swap them or think Down depends on the low end. I'll rename them to lastItemSelected and firstItemSelected and update the two enable expressions that use them.

This is only a rename. The indexing, the hasSelection short-circuit that keeps an empty list from being indexed, and the Remove Resource enable line all stay as they are. Both variables are locals, so no other code should need to change. A test should confirm that Up is disabled when the first item is selected and Down is disabled when the last item is selected. It should also confirm that with nothing selected all three tools are disabled and no index error occurs.